The player decoration code uses throwaway locals with unclear names like `re` and `read` for one-shot renderer lookups and for the spawned decoration's transform. This makes the hair and beard colour setters and the attach helper harder to read than they need to be. Tidy these spots so intent is obvious, with no change in behaviour.

Today each colour setter (`SetHuziUpColor`, `SetHuziDownColor`, and the hair colour method) fetches the `Renderer` into a local called `re`, only to set `material.color` on the next line. `Attach` spawns a prefab via `GameObjectHelper.Initiate` into `read`, then copies its transform into another `re`. It parents that transform to `mountPoint`, zeroes its local position and Euler angles, sets its layer to match the mount point, and returns it. None of these locals is needed twice except the transform. So I'll inline the renderer calls, and in `Attach` chain `.transform` straight off the spawn call into one well-named local, `decor`, since the transform is used several times.

This is a readability-only cleanup. The null guards on `cachedHuziUp`, `cachedHuziDown` and `cachedHair` stay where they are. Each renderer is still looked up once per call, and `.material` behaves exactly as before. If a cached object lacks a `Renderer`, it still throws as it does now. No callers change. A test would only need to confirm that the colours still apply to all three parts and that an attached decoration still ends up at the mount point with the mount point's layer.